When settings.xml exists but can't be deserialized, settings stay null. Startup then carries on with no settings object, and later code that reads them can fail. A corrupt or unreadable settings file should fall back to defaults, and those defaults should be written back so the next start is clean.

Right now the defaults path runs only when saveDevice.Load returns false. That happens when the file is missing or can't be opened. LoadSettings swallows a deserialize failure and leaves the previous instance in place. At first load there is no previous instance, so a garbled file gives a successful Load with settings still null. Its own doc comment admits this. The fix is to also check settings for null after Load and take the same branch: create a new Settings and call Settings.Save so the bad file is overwritten.

I could make LoadSettings build defaults itself on failure. But that would split default creation across two places, and saving from inside the reader callback seems risky while the file is still open. Keeping the check in Load is simpler. I'll update the LoadSettings comment to say that Load now covers the null case.

There is a limit: if a valid instance already exists, a failed reload keeps that instance rather than resetting it. A test should feed a malformed settings.xml and assert that settings is non-null, holds default values, and that the file is rewritten.